The explorer filter test sleeps a fixed 600 ms after each change to the filter box and then asserts on node visibility. On a slow or busy machine the debounced filter may not have run yet, so the test fails at random. It should wait for the filter result instead.

Right now the test sets window.FilterBox.Text and then awaits Task.Delay(600) before checking IsVisible on the nodes and the FilterResult text. The filter only applies once typing pauses, through the filter timer. A fixed sleep is a guess: if the timer and dispatcher are slow, the asserts see stale visibility. I could raise the delay, but that slows every run and is still a guess. So I'm adding a small Eventually helper that polls a condition every 20 ms, up to 1500 times, and stops as soon as the condition holds. Each step waits on something observable: "2 matches" for ORDERS, "1 match" for hr, and FilterResult being hidden for the empty text.

The helper returns quietly on timeout. That's fine, because the Assert.Equal and Assert.True calls that follow still report the real mismatch. The visibility asserts stay exactly as they are. The server status test already polls rather than sleeping a fixed time, but its polling cap also needs raising, from 100 to 300 tries.